Changing one constraint's setting on a milestone also overwrites other, unrelated constraints on later milestones of the same application type when they share a control type. For example, the square footage setting gets clobbered. Only same-named constraints should carry forward, so settings aren't silently corrupted.

Right now the carry-forward picks later constraints by three things: the application type, a DisplayOrder greater than the edited milestone's, and an equal ConstraintControlType. The doc comment even says the match is by control type and not by name. So a dropdown edit spreads to every later dropdown-style constraint, whatever it is called. The fix is to also require an equal ConstraintName and to update the comment to match. Matching by constraint key would not work, because each milestone's copy has its own key. The name is the only thing that identifies "the same" constraint across milestones.

In the existing test method, after the current assertions, I record the stored Setting of ConstraintKey 4 (probably the square footage constraint). Then I expand PS@2, select PSCS_2@2, and change "Valuation" to "Available". The test asserts that ConstraintKey 903 becomes "1" and that ConstraintKey 4 keeps its recorded value. This pins both halves: a same-named constraint still carries forward, and a differently named one is left alone.